Crossing matches get shape labels that don't match their geometry. Two lines meeting at a corner come out as a "T", an end meeting a middle as an "L", and a middle crossing as "T3". The labels should name the real shape (L, T, plus, and their five-gem versions) so the code that reads them stays understandable.

When two matches intersect, GemMatcher sets `firstEntityInMatch` and `firstEntityInOtherMatch` from where the shared gem sits in each match. It then picks a ShapedMatchType:
- If both flags are set, the lines meet at their ends, which is geometrically an L, but the code returns T4 or T5_1.
- If only one is set, one line's end touches the other's middle, which is a T, but the code returns L1 or L5_1.
- If neither is set, the lines cross through both middles, which is a plus, but the code returns T3 or T5_3.

`is5Match` (either match longer than 4) only picks the bigger variant. I'm keeping the branching as it is and only giving the enum values correct names: L/BigL, T/BigT, Plus/BigPlus. Changing the branch results to fit the old names would just move the confusion somewhere else.

The enum definition and every consumer also have to change. That probably includes supergem creation and scoring, and any serialized or data-driven references to these names need checking too. One thing I want to look at is whether "first entity" covers an intersection at the last gem of a match as well. If it doesn't, end-to-end crossings at the far end would be labelled T or Plus.

Tests should cover a corner crossing giving L, an end meeting a middle giving T in either order, a middle-middle crossing giving Plus, and a five-gem match giving the Big variant in each case.